Screens throughout the game refer to localized strings by names that describe where they are used: the common error dialog's title, the maintenance caption, the friend-request confirmation, the evolution warnings, and so on. The string list only offers keys named after the text itself. So those call sites have nothing to resolve against, and the project does not build. Each use-based name should resolve to the same entry in the existing Default, Error and Popup tables. Every string should keep a single definition, so no text is duplicated or renumbered.

JallelixStringList keeps one dictionary per category, indexed by the Category value, and these stay null until a load method runs. Within each category a string is found by its key: Default.CULTURE_CODE, Error.UNKNOWN_ERROR_CAPTION, Popup.EVOLUTION_CONFIRMATION_CONTENT and the like. Callers elsewhere pass a category and a number, for example GetString(Category.Popup, 68). The gap is that dialog code probably expects to name its strings by purpose, such as a common error title, a timeout message, or a reason a card cannot evolve. No such names exist yet, so those references cannot compile.

I don't want to rewrite every call site to use the content-named keys. There are many of them, and the purpose-based names say what a dialog is doing better than the raw key does. I also don't want new table entries, because that would copy text and risk the two copies drifting apart. So I'll add small enums next to the existing tables: DefaultTable, ErrorTable, CommonError, PopupTable, PopupLine, EvolutionStartPopup and EvolutionWarning. Each member takes its value directly from the matching existing key. The numeric index a caller ends up with is then exactly the one the table already uses. If a key's value ever moves, the alias follows it automatically.

Several aliases deliberately share a target. A_11 and A_15 both point at MAINTENANCE_DIALOG_CAPTION, and A_14 and A_16 both point at EMERGENCY_MAINTENANCE_DIALOG_CONTENT. Title, Message and EvolutionCondition all land on the unknown-error texts. TimeoutTitle, NotExistsAccountTitle and A_4 all use COMMUNICATION_ERROR_CAPTION. Duplicate values are fine for lookup. The catch is that turning such a value back into a name is ambiguous, so nothing should rely on ToString or name lookup of these members. The names A_4, A_35 and so on, and the spelling MeterialShortage, are unclear on their own. I'll keep them as they are because callers presumably spell them that way.

The aliases carry no category of their own. A CommonError value is only meaningful together with Category.Error, and a PopupTable or EvolutionWarning value only with Category.Popup. Passing one with the wrong category would quietly fetch some unrelated string. That is why each summary says which table its members index. I should also confirm that each target key's value converts cleanly where it initializes an enum member. I still need to check whether the tables above are enums or constant fields, because enum-to-int is not an implicit conversion.

This isn't the only compile gap. In the episode tap handler, the check that swallows taps while a popup is up needs to compare against EpisodeUIController.UIState.Visible instead of a PopUpBase state. The yes/no dialog there needs the DialogManager inside the JALLELIX namespace for its type and result constants, not the global one. Other files probably have similar references into these new names, and those still need a look once this file builds.

A test should pin each alias to its target. For every member, the value cast to an integer should equal the key it names. After loading, GetString for the alias's category should return the same text as a lookup through the original key: CommonError.TimeoutMessage against COMMUNICATION_FAILURE_CONTENT, EvolutionWarning.GameMoneyShortage against MONEY_NOT_ENOUGH_CONTENT, and DefaultTable.CULTURE_INFO against CULTURE_CODE. The test should load the tables first, because the dictionaries are null until then.